The composite barcode layout code in this file no longer fits the rest of the library. BoundingBox now exposes Left, Top and Width as accessor methods rather than settable properties, and SupportsSupplement is expected to be a method override. Until this file matches, the project does not build. Composite output must keep exactly the same geometry: the same offsets, the same separator boxes, and the same supplement reporting.

Right now this file treats BoundingBox as having properties. It assigns box.Left and box.Top, and it reads current.Left and current.Width when it builds the separator boxes between linear bars. The other layout classes now call Left(), Top(), Width(), Height() and IsFilled() as methods, and they set values through single-argument calls such as element.Left(value). So this file probably fails to compile against the new shape. SupportsSupplement is written as a property override, and that probably no longer matches its base member, which I still need to check. I will turn it into a method that returns compositeMode > 0. That keeps the documented behaviour: true while a composite mode is active, false once BuildGeometry resets the mode to 0.

I am changing only the access syntax and not the logic. The separator box keeps its x of separatorX + current.Left() + current.Width(). Its width stays next.Left() minus the end of the current bar. The offsetX shift stays limited to compositeMode == 3 for the linear bars. One point to watch is the read-modify-write on BoundingBox. If it is a struct, calling the setter on a local copy still changes only the copy. So each loop must keep writing box back into GetElements()[k], and the comments about this still apply. Tests should pin down the composite element positions after the offsets, the separator boxes' coordinates and widths, and the SupportsSupplement value before and after the mode is reset.